The main database context cannot build a working model when it runs on SQL Server. The intercom and apartment Config settings are mapped as PostgreSQL hstore, and SQL Server has no such type. SQL Server deployments must be able to store these settings too, without changing how PostgreSQL stores them.

Right now OnModelCreating calls the base, then turns every foreign key's delete behavior to Restrict, and leaves the Dictionary<string, string> Config properties on Intercoms.Intercom and Intercoms.Apartment to the provider's default mapping. Npgsql maps that dictionary to hstore. The SQL Server provider probably has no mapping for it, so the model fails on that provider. That would also block the SQL Server Initial migration being added alongside. I'll register a value converter that serializes the dictionary to JSON text, and only when Database.IsNpgsql() is false, so the Postgres schema and its existing migrations stay as they are.

I'm choosing plain System.Text.Json with null options over a separate owned table, because the settings are only read and written as a whole. I apply the converter inside the provider check before the foreign-key loop, so it sits next to the existing model setup. One thing I still need to check is whether a value comparer is needed so EF notices changes made inside the dictionary. A null Config should still be handled, since EF normally skips the converter for nulls. A test should round-trip both Config dictionaries through a SQL Server context and confirm the Npgsql model still uses hstore.